Row view models in the trade app (price alerts, deals, positions, bonuses) hand domain value sources such as IValueSource<ISymbolStatus>, or constant and variable sources, straight to the views for binding. As a result, the binding layer depends on domain value-source types, and each row has to track which of those sources it owns and must dispose. Rows should expose bindable view-model values instead, so the UI never binds to domain sources directly. Price alert rows in particular should not need any disposal logic at all.

Today PriceAlertViewModel exposes SymbolStatus as an IValueSource<ISymbolStatus>. The list builds every row with the same static UnknownSymbolStatus, which is a ConstantValueSource wrapping an EmptySymbolStatus in SymbolState.Unknown. The row still implements IDisposable and forwards Dispose to SymbolStatus if that happens to be disposable. Because of that, the list disposes all of its items in Refresh before clearing them and again in its own Dispose. For price alerts this is empty ceremony, since the shared constant source is not something a row should ever be disposing.

The broader goal is to stop rows from exposing domain value sources to views. Each row should carry a view-model-side value wrapper from Mobile.ViewModels.ValueSources instead. For a fixed value that is ValueViewModel<T>. For a live domain source it is ValueSourceViewModel<T>, which wraps the source and is disposed by its owner. The interface type in both cases is IValueViewModel<T>. I apply the same substitution to IPriceAlertViewModel.SymbolStatus and to the matching members on the deal, position and bonus rows so that views bind against a single abstraction.

For price alerts the status is always the same fixed Unknown value, so the static field becomes a ValueViewModel<ISymbolStatus> holding that EmptySymbolStatus. Nothing live sits behind it. I could keep IDisposable on the row "just in case", but then the row would be pretending to own a shared static instance, and disposing it per row would be wrong. So I drop IDisposable from PriceAlertViewModel and delete both disposal loops in the list. The list's Dispose still unsubscribes Refresh from Repository.Items.Changed, and Refresh still clears and rebuilds _items from the filtered, ordered repository items. Rows that genuinely get a live per-row source, such as deals and positions, keep both the wrapper and the original source and dispose them explicitly. That asymmetry is deliberate.

The other rows have to follow. In DealViewModel, FormattedSize, OpeningTime and ClosingTime become ValueViewModels. SymbolStatus becomes a ValueSourceViewModel over the incoming source, and the raw source is kept so Dispose can release both. PositionViewModel's formatted size changes from a VariableValueSource to a ValueViewModel set through Value. BonusViewModel's Date also becomes a ValueViewModel. Views and bindings that read these members probably need a look to make sure they bind to the view-model values the same way they bound to the sources, and any test doubles implementing these interfaces need updating.

Tests should pin a few things down. Every price alert row should report a SymbolStatus whose value has state Unknown. The rows should not be IDisposable. Rebuilding on a repository change, and disposing the list, should not touch the shared status instance. For deals, disposing a row should dispose both the wrapper and a disposable underlying source.